The aggregate template form still refers to storage types as EnumStorageType.ST_MSSQL and ST_MYSQL. The storage settings it works with now come from the standalone aggregator configuration and the IPCollector configuration, so the form is out of step with them and probably no longer builds. The form should use the same storage type as those components, so that choosing SQL Server or MySQL still gives the right CREATE script, primary-key clause, table-existence check and drop-if-exists default. Nothing the user sees should change. The form should simply work again against the current storage configuration.

Today the form stores its target in mTableName, typed as EnumStorageType, and branches on it in several places. One branch builds the aggregation script and chooses between CreateAggregattionSQLServer and CreateAggregattionMySQL, throwing "Not supported" for anything else. GetStrategy picks the primary-key or unique-key clause. CreateAggregationObjects only does work for SQL Server. Two helpers build a DbConnection and DbCommand per storage type from resource-string SQL. Finally, AggregateTemplateForm_Load ticks chkDropIfExists for SQL Server and disables it otherwise. Every one of these branches compares against ST_MSSQL or ST_MYSQL.

The rest of the project is moving its storage settings into the types under FlowCollector.Aggregator.Standalone and the IPCollector configuration. The report viewer now qualifies StorageProperties with that namespace, and the aggregator uses StandaloneAggregatorConfiguration. The storage type enum the form should follow is probably defined there, with members named SqlDatabase and MySqlDatabase. The old ST_ names would then not resolve, or would resolve to a different type than the value the form is handed.

I plan to import FlowCollector.Aggregator.Standalone and IPCollector at the top of the file and rename every comparison to SqlDatabase and MySqlDatabase. I could fully qualify each use instead, which is what the report viewer does for StorageProperties. But this form names the enum many times, and imports keep the case labels readable. I also considered a small mapping from the old values to the new ones. That would keep two enums alive for the same idea, which is exactly the drift that caused this, so I won't do it.

The risk with importing two namespaces is ambiguity. If EnumStorageType, or anything else the form uses by short name, exists in both IPCollector and the Standalone namespace, the compiler will refuse the short name. I still need to check where the enum actually lives and that only one definition is reachable. The same check applies to mTableName's declared type, which should pick up the new enum through the imports. The mapping must also stay exact. SqlDatabase must take every former ST_MSSQL path: the WITH PRIMARY KEY and WITH UNIQUE KEY clauses, the SQL Server object creation, and the SqlClient connection and command. MySqlDatabase takes the MySqlClient paths. Any other value still falls to the existing Else branches: "Not supported" in the script builder, the PRIMARY KEY (idx) clause in GetStrategy, and a disabled drop checkbox on load.

Whoever opens this form passes in or sets the table name, and that caller must now hand over the new enum. I need to search the solution for any remaining ST_MSSQL or ST_MYSQL references. The aggregator editor probably constructs the form, so it needs a look. The persisted configuration should also be checked: if the enum is stored by name in XML, older files containing the ST_ names may no longer deserialize into the renamed members.

A test should build the script for each storage type with each cmbPrimaryKeys index. For SqlDatabase, index 0 should give an empty clause, index 1 WITH PRIMARY KEY and index 2 WITH UNIQUE KEY. For MySqlDatabase, indexes 1 and 2 should give PRIMARY KEY (idx). Any other storage value should still throw "Not supported". It should also confirm that loading the form ticks chkDropIfExists only for SqlDatabase and disables it otherwise.